In the sewer solver's shift logic, locals named `e` and `sm1` give no hint of what they hold, and the chain walk elsewhere uses a bare `gp`. Rename them so readers see at once that they mean elbows, a saw length (zaagMaat) and a neighbor index. Behaviour must not change.

Right now the shift routine sets `m_shift` to the direction times zero. It then casts the node's part to `Catalog.Two45DegreeElbows` into a variable called `e`, and only if that cast succeeds does it ask `GetShiftInline` for a size. `GetShiftInline` reads the `ZaagMaat` of the connector on `m_otherPort` into `sm1` and multiplies it by the absolute slope. Neither name says what it holds. I'll call them `elbows` and `zaagMaat`, which match the type and the property. In the chain walk that belongs with this, `gp` is the index returned by `PortsIndexOf`, used to pick both the neighbor port and the neighbor segment, so `neighborIndex` fits.

These are pure local renames with no change in scope or semantics. Each name is local, so nothing outside needs to change, and the new names must not shadow any field. I'll check `zaagMaat` against any member with the same name, apart from case. Existing tests for elbow shift and chain traversal should still pass as they are.